The UI library's localized strings need to be usable directly from XAML markup through x:Static, as well as from code-behind. Today the strings are not exposed in a form that markup can bind to statically, so captions have to be pushed from code. Once they are exposed publicly under the same key names, the windows and panels must still show the same localized texts as before. That covers ribbon captions, button labels, tooltips, message boxes, error messages and log entries, and every existing key and format string should keep working unchanged.

The attachments window pulls every user-visible string through an unqualified `Resources.X` reference. `ConstructUI` sets the ribbon page captions and the bar button contents (Save, SaveAndClose, View, Help, FileSaveAs, FileaAllSaveAs, NewAdd, Delete, Close) and builds the Ctrl+Enter super tip. The caption property chooses Files, Links or Documents and formats it into `Attachments`. The file-access handlers wrap `ApplicationCannotAccessTheFile`. The save/export paths use `FileAlreadyExists`, `ExploreFileFolder`, `AskContinue`, `ExportOk`, `ForActionMustSaveDoc` and `InvalidLink`. Saving checks `ObjectChangedWhenEdited`, and closing uses `QuestionWhenCloseWindow` and `SQLServerCommunicationFail`.

What I need is a public, shared string class for this library, so that XAML can reference entries with x:Static. It should be backed by a ResourceManager over "QuataVik.Core.UI.Resources" and expose a settable `Culture`, with one read-only shared property per key. Its natural name is `Resources`, to match the resx. That is where the trouble starts. These types derive from WPF elements, and FrameworkElement already has an instance property called `Resources`, a ResourceDictionary. VB looks up inherited members before types, so inside the window an unqualified `Resources.Home` is likely to bind to the dictionary property and fail, or at least be ambiguous. I'd rather not depend on the lookup order at all.

So I will qualify every code-behind reference as `Core.Resources.X`. From inside the QuataVik namespace tree, `Core` should resolve to the namespace that holds the new class. That makes the intent explicit and avoids both the inherited property and any `My.Resources` module. The other option is to rename the class to something that doesn't collide, but then the XAML references and the resx name would drift apart. A `Global.` prefix would also work but is noisier. The qualification is mechanical and keeps every key name exactly as it is, including the odd `FileaAllSaveAs`, so no resx entry needs touching.

The same collision applies wherever a WPF-derived class refers to the strings. `PODocumentWindow(Of T)` uses `QuestionWhenCloseWindow` and `SQLServerCommunicationFail` in its closing handler. `TreeViewPanel` passes NewAdd, Edit, View, Copy and Refresh to `StoreOperationContext` and formats `ApplicationCannotAccessTheFile`. Those get the same treatment. Other controls in the project probably do the same, and I need to search the whole solution for bare `Resources.` usages so none are left resolving to a ResourceDictionary. I also need to check that the generated designer file for the resx doesn't declare a second type with the same full name.

On edge cases, the format strings (`Attachments`, `FileAlreadyExists`, `ApplicationCannotAccessTheFile`, `InvalidLink`, `ObjectChangedWhenEdited`) still go through `String.Format` with the same arguments, so placeholder counts are unaffected. The caption logic that lowercases the first character of Files, Links or Documents still assumes a non-empty string, which is unchanged. If `Culture` is never set it stays Nothing, and the ResourceManager falls back to the current UI culture, as a designer-generated accessor would. The English `Like` pattern match on IOException messages is left exactly as it is.

A test should construct the strings class under a fixed culture and assert that representative keys (Home, Save, QuestionWhenCloseWindow, and a format key such as Attachments) return non-null values equal to `ResourceManager.GetString` for that culture. Ideally a UI-level check would also confirm that after `ConstructUI` the ribbon captions and button contents match those strings rather than being empty. A build of the whole project is the real guard here, since any remaining bare reference inside a FrameworkElement subclass should probably surface as a compile error.